In the monitoring archive statistics view, pressing OK in the detail dialog for an entry does not close it as accepted, so the dialog never reports success. The OK button should close it with a successful result, the same way the protected intervals dialog does. A test should cover both dialogs reached from that view.

The detail dialog's view sets up its grid from model.InnerModel, but its _ok button is never bound to the view model's OkCommand. Clicking OK therefore probably never reaches the view model, and the dialog's Result stays unsuccessful. The fix is to bind _ok to model.OkCommand with ControlBindings.AddCommandBinding, right after the grid is set. I prefer this to adding a click handler in the view that closes the form directly, because the command binding keeps the result logic inside the dialog view model. That is probably how other dialogs handle OK too. The protected intervals dialog's OK path is worth confirming as well.

The test opens the archive stats table with a saved device and a storage directory in a temp folder. It selects the only row and sets _onDialog to click the "_ok" control. It then runs both the view action and the protected intervals action, and after each one asserts that the last dialog's ViewModel, cast to DialogViewModel, has Result.IsSuccess true. Passing the action name as the assertion message shows which dialog failed. The temp directory is deleted in a finally block.